Code that picks a thruster face by direction reads awkwardly: faces are named sign-first (PosX, NegZ), which is easy to misread next to axis-ordered code. I want the thruster-activity code to name faces axis-first, so each face reads as its axis followed by its sign. The enum's own value names must stay as they are, because other code relies on their text. Thruster activity values must not change.

This code takes the local linear acceleration and fills seven slots. Slots 0 to 4 hold the +X, −X, +Y, −Y and +Z components, each clamped at zero. Slot 5 holds the −Z drive, which is forward, and slot 6 repeats that value unless the ship is boosting, in which case it is 1. `L` divides each value by `stats.MaxAcceleration` for the face in question. When that maximum is at or below 0.01 it returns 0 instead of dividing. The only thing I want to change is how the faces are named when they are passed to `L`, so that +X is written with the axis first and then the sign.

The enum already holds alias members such as `Right = PosX`. I could add more aliases there, but a value with several enum names no longer has one clear text name, and each value needs to keep its own. So I am putting the new names outside the enum, as static extension members on `Direction` that return the existing values. Because they resolve to exactly the same values, the index order, the 0.01 guard, and the way slot 6 shares `main` all stay as they are. Other callers, such as thruster audio and hull skin, are being moved to alias names too, so the alias class lives with the enum. Tests should check three things. Each new name must equal its original enum value. A range of accelerations, with and without boost, must give the same packed activity as before. An enum value must still format to its original name.